Setting up by QR code does not work with the codes the fitting actually produces. The scanner only accepts a plain text of left and right device ids, so a real fitting code's configuration is never read. Its programs are not stored, and the home screen has nothing to show, either right after pairing or after a restart.

The back key on the camera-permission explanation page should behave exactly like Cancel, so the user can return to the setup selection and open the QR route again.

The QR route should give users a working setup from a real fitting code.

The scanner test for job 9 builds its pairing code from the text "L={guid};R={guid}". It then checks that ISelectedHearingSystemProvider holds those two Guids as the left and right aids. That matches the reading the QR code converter does now: entries of the form side=device id. A code from the fitting carries no device ids. It carries the aids' configuration: side, brand, firmware, ARC, binaural, and the program slots. So the current reading fails on real codes, and the programs only become known later, if at all. Under its QrCode.Core name, the converter should read the fitting's configuration through QrCodeConfigManager.TransformStringToAppConfig. It should build each aid's Configuration and its active programs from that. The WSA.Foundation.QrCode name can keep the side=device id format. The QrCode.Core contract's comment also needs to say that a text which is no configuration throws, instead of returning null.

For the test, I would rather not write the code string by hand. QrCodeConfigManager.TransformConfigDataToQrString turns a list of AppSmartRelayConfigDto into exactly the layout the converter reads back, so the test follows the real format if that format ever moves. I describe two aids, HiSide 0 and 1, with NumberActivePrograms 2. The second ProgramSlotConfigDto has TinitusMasker set and a CodingHpNames value. The converter gives programs the ids of their positions after taking the active ones, so the masker program should come out as ProgramID 1. The Guid assertions have to go, because the code names no device id and the aids probably end up with Guid.Empty. The PairingType check stays as it is. The camera loop also stays, because the scanner still takes a new code no sooner than two seconds after the last one.

What the test should pin down is that the configuration really reaches storage and the screen. After the connection succeeds, IProgramRepository.GetPrograms should hold two programs, and program 1 should have TinitusMaskerVcAvailable. I assume the repository maps the tinnitus volume control flag onto that property; that mapping needs a look. Then the test leaves the success page, waits for a "Program_" element on the home screen, stops the phone and starts it again on the same data directory. This guards against programs that live only in memory. After the restart the app offers the telecare consent, so the test cancels it before waiting for the programs again. The part of the test where a code that is no pairing code leads to the failure page and Retry stays as it is. With the new contract, that path now depends on the converter throwing rather than returning null, so the scanner's error handling probably needs a check.

For job 3, the permission page's view model shows a gap. When the page is shown by its view path, the back key leaves it without NavigateFrom, because only view-model navigation calls that. The caller of the permission request is then probably left without an answer. Overriding OnBackButtonPressed to call PerformExitActionIfNotPerformed and return true answers the request the same way Cancel does, and the caller then closes the page. I prefer this over making the navigation layer call NavigateFrom on back presses, which would touch every page.

The job 3 test then opens the page from [TA-QR code] and waits for the permission text. It presses "back", and checks that the QR button is there again and opens the page a second time. The existing Cancel, refusal and grant steps follow on unchanged, and the summary comment should name the back key next to Cancel.

The edge cases I keep in mind are these. A single-aid code goes to the left or right side depending on HiSide. Slots beyond NumberActivePrograms are dropped. The firmware version is built from the major and minor fields.